The two web calls in SyviMex.Maproom.Web, one sending sample data and one sending an order, never tell the caller when they fail. A server error or a network failure is caught and dropped, so the returned task finishes as if everything worked. A caller cannot tell whether an order was accepted or whether sample data arrived. When either request fails, the task should fail with the original web error so callers can see it and react. Successful requests should behave as they do today.

Both methods await GetResponseAsync, read the reply body and then throw it away. Each wraps this in a try whose catch handles WebException. When ex.Response is non-null, which happens for HTTP-level errors, the catch opens a reader on the error response stream. It then does nothing more. A network failure leaves Response null and skips the block entirely. In every case the catch simply ends, so the async method completes normally. That swallowed exception is the whole reason callers never see a failure.

My fix is to keep the existing handling of the error body and rethrow with a bare throw at the end of each catch. The rethrow runs whether or not Response was null. Using throw rather than throw ex keeps the original stack trace, and the WebException then faults the task that the caller awaits. I considered making the methods return a success flag. That would change their signatures and still hide why a request failed. A faulted task fits async code better, and the success path needs no change. I will also rewrite the comments that say failures are dropped, so they describe the new behaviour.

The cost is that callers which assumed these tasks never throw now can. Every call site, especially any fire-and-forget use, still needs a look so an unobserved or unhandled exception does not break the host. Tests should check three cases for both methods. A server returning an error status must fault the task with a WebException. An unreachable host, where Response is null, must fault it too. A successful reply must still complete normally.